The game's help menu doesn't work when it runs under Mono on Linux. Choosing the PDF manual does nothing because no viewer is launched, and the rules help file path is built with a Windows-only backslash. Both help items should open their documents on Linux as they do on Windows.

The rules help item builds its path by taking the directory of the executable from Environment.GetCommandLineArgs()(0) and appending "\Rules.chm". On Linux the separator is a forward slash, so the result is not a valid path to the file next to the executable. Path.Combine picks the platform's separator and handles a trailing one, so I'll use it rather than swapping in a different hard-coded character.

The PDF item first checks File.Exists, then calls Process.Start with the bare document path, relying on shell association. Under Mono that starts no program, so the user sees nothing. I'll launch xdg-open with the path as its argument and wrap the path in double quotes so a folder name with spaces stays one argument. A path that itself contains a quote is still a weak spot. The existing Catch still reports a failure to start, such as xdg-open being missing. A test should confirm that a path containing spaces opens the PDF, and that the missing-file message still appears.